When a downloaded zip package is unpacked, an entry whose name climbs out of the destination folder, such as "../fora.txt", is written outside that folder. Such entries should be skipped, and the rest of the package should still be extracted as normal.

The extraction loop builds each target path with Path.Combine(pathDestino, entry.FullName) and uses it unchecked. An entry name with ".." segments therefore lands above pathDestino, in the folder entry and the file write alike. I plan to resolve the combined path with Path.GetFullPath. I will also resolve pathDestino the same way, so relative segments and mixed separators are handled the same on both sides. Then I continue past any entry whose full path does not start with the full destination. I use StringComparison.Ordinal, which needs the System using. Since both sides come from GetFullPath, their casing should match. I skip the entry rather than throw, because one bad entry should not block the rest of the package.

The check must run before the existing test for an empty entry.Name, which treats the entry as a folder. That way directory entries that escape are dropped too. For the test, I'll add a "../fora.txt" entry to the html5 zip the existing test builds. The test should assert that fora.txt does not appear in the server root. The normal files, such as js\player.js, should still extract unchanged.